The stock report test seeds its transfer and adjustment bills with a null customer. That leaves a null cus_id in the bills table, and because account_list's delete checks "not in (select cus_id from bills)", later account deletions can quietly stop working. The test data should match what the real editors store.

Right now the stock-reports test calls Bill with "null" as the customer for the transfer (type 3) and the adjustment (type 4). It then sets to_br_id and adj_id on them directly. In SQL, a NOT IN against a subquery that returns a NULL is never true. So once one of these rows is in bills, account_list's delete, which excludes accounts "not in (select cus_id from bills)", matches nothing. The test damages the shared database for anything that runs after it.

The transfer and adjustment editors write no cus_id. I'll pass "0" instead, which probably matches the stored default; that is worth checking against the schema. I'll leave a short comment next to it so nobody puts "null" back. I considered hardening the delete query against NULLs instead, but that belongs in account_list, not in this test. The test should still check the movement report through the sale, transfer and adjustment lines exactly as before. Deleting an unused account after this seeding should also keep working.